The launch angle that PhysicsUtil works out for a given distance is wrong. It halves g·d/v² before taking the arcsine, when the formula sin 2θ = g·d/v² means the arcsine comes first and the result is halved. Projectiles should land at the requested distance, which needs the correct angle.

At the moment the code computes f2 = cfGravity·fDistance/v², halves it into f3, and then sets f4 = asin(f3). That solves sin θ = g·d/(2v²), not sin 2θ = g·d/v², so the angle is off at every distance but zero. The out-of-range edge also shifts. The current form only returns NaN once f2 goes past 2. The correct form returns NaN as soon as f2 goes past 1, which is the true range limit. The existing comment says the clamp below replaces NaN with the configured limit, so that path should still cover the corrected case. I swap the order: f3 becomes Mathf.Asin(f2) and f4 becomes f3·0.5, which gives θ in radians. The fAngle = f4 / cfRadian conversion after it stays as it is.

I also rewrite the comment so it describes the new meaning of f3 and f4. A test should check that for a known speed and gravity the angle matches 0.5·asin(g·d/v²). It should also check that a distance just beyond v²/g hits the clamp. The note that the level manager must be set still applies to the next line.